The event day type for the opening day of a multi-day store event is called `StartOnly`. That name is ambiguous next to `StartAndFinish` and reads like a flag rather than a position in the event. It should be renamed so the calendar code states plainly that the value marks an event's first day, with no change to how the calendar looks.

In the calendar event element, three branches compare `eventDayType` against `StoreEventManager.EventDayType.StartOnly`. The first sets the background to 164 by 38 instead of the 152 by 38 used in the preceding case. The other two return `AdvCalendarUIManager.Instance.startOnly` and `startOnlyTop` as the sprites. The enum member now becomes `FirstDay`, so each of these references has to switch to the new name or the file stops compiling. Nothing else in those branches changes. The sizes and the sprite fields they return stay the same, and I am keeping the `startOnly` sprite field names on the UI manager so the scope stays small.

The enum itself is declared in `StoreEventManager`, and that declaration has to change along with any other places that use `StartOnly`. Those places probably include wherever the day type gets computed, and they still need a search across the project. If the enum is ever serialized by name rather than by its integer value, saved data could break, so that is worth checking. A test should confirm that a first-day event still gets the 164-wide background and the start-only sprites.